Adding a laptop to the cart does nothing. The cart action has an empty branch for product names starting with "L", so laptops never land in the cart and their stock never drops. Clothes, mobiles and shoes already work this way. Laptops should behave the same. Uploaded product pictures should also be saved under the images folder that the pages link to.

In the cart action, the code branches on the first letter of pName. When the letter is "L", the body is empty, so the request succeeds and nothing happens. The other categories look up the product through a Search method on obj, read its price, and call AddToCart with the user, the name, a quantity of 1 and the price. The model interface has SearchMobile and SearchShoes but no laptop equivalent. So I need a SearchLaptop on the interface and its implementation. It should find the laptop by name, take one from Quantity and save, as the others probably do. Then the "L" branch casts lptp.Price to float and calls AddToCart the same way. I'm following the sibling branches instead of writing a generic lookup, to keep the change small. One edge case needs care: if the name isn't found, the implementation returns a fresh Laptop whose Price may be null, so the cast deserves a look.

Separately, AddProduct saves uploads with MapPath("~\\images\\" + fileName), but fileSrc uses forward slashes. I'll switch to "~/images/" so the saved path matches the path the pages reference. Tests should check three things. Adding each category's product shows its picture under /images/ with identical bytes. Adding a laptop to the cart lowers its stock by one. Repeated adds are counted.